The desktop player has no media library of its own. Its library component is an empty stub marked unfinished. Users want to add local audio and video files, keep them listed across restarts, remove them one at a time, and play them with seeking. Only real files with the same media extensions the phone hub already accepts should be admitted.

In PhoneHub, the Media filter string is private, and so is IsMedia, which compares a file's extension with the dotted extensions taken from that filter. Matching ignores case, and a name without an extension never matches. The library I'm writing has to reject missing and non-media files, such as notes.txt. It also needs a content type for each extension it serves. Copying the extension list would let the two sets drift apart. So I'll widen Media and IsMedia to internal, which lets the library call PhoneHub.IsMedia directly. Its content-type table will be keyed to exactly the extensions in PhoneHub.Media. Nothing about their behaviour changes, only their visibility.

Tests should pin down several things. Added files must survive a restart and be removable by id. A missing file must not be added, and neither must a .txt file. A served item must return 200 with the video/mp4 type. A request for a byte range must return 206 with the right Content-Range, and an unknown id must give 404.